The Susanoo half-reach skill state carries opaque magic numbers. The clip-length constant 0.93333334 gives no hint of what it stands for, and the effect scale is written as a redundant "7f * 1f". The values should read plainly so future tuning is easy, with behaviour left unchanged.

The enter logic sets duration to 0.9 divided by attack speed. It computes a playback rate as 0.93333334 divided by duration, so that duration times rate always equals that constant. The rate and the stretched length are then passed to SusanooPieces.Play for both the half Susanoo and the sword prefabs. The constant is probably a clip length of 28 frames at 30 fps, so I write it as 28f / 30f. That keeps the same value to float precision and makes the frame count visible for anyone re-timing the piece clips. I keep it inline rather than adding a named field, since one expression reads clearly. I also update the comment that states the invariant.

Later, the effect spawned per index has scale "7f * 1f". The multiplier by one does nothing, so it becomes 7f. The origin and rotation expressions stay as they are. I will also need a look at other Susanoo skill states for the same pattern. A check should confirm that duration times rate stays near 28/30 at several attack speeds and that the effect scale is still 7.